The private banner-loaded flag in the ad plugin is misspelled as `isBannerAdLoaede`. Fix the spelling everywhere the flag is used so the code reads correctly and searches for it work. Banner show, hide and load behaviour must stay exactly as it is.

The flag is a private bool on the ad plugin class. It starts false, OnBannerAdLoaded sets it true, and ShowBannerAd and HideBannerAd check it before calling BannerAd.Show or BannerAd.Hide. The only problem is the typo in its name. It makes the field harder to find when someone searches for "Loaded", and it looks careless next to the doc comment that explains its purpose. I am renaming it to isBannerAdLoaded at every use: the declaration, the two guard checks and the assignment in OnBannerAdLoaded.

Because the field is private, nothing outside this class should refer to it. I will still search the project for the old spelling in case a reflection call or a serialized reference uses it, and also check for a partial class. No logic changes. The flag is still set only by OnBannerAdLoaded, and a freshly loaded banner is still hidden at once. No new test is needed. A compile check, plus a look at the existing banner test if there is one, confirms nothing references the old spelling.